When a member pays or identifies with a pay code at the touch POS, the found customer is re-fetched in full by uid. If that second lookup fails, the customer the pay code already found is lost, and the flow can stop with an error before loading the attached info. A failed uid lookup should not throw away the customer the pay code returned. The flow should go on with that answer, and the failure should be logged so it can be traced.

In both pay-code paths in this file, once the pay-code service returns a customer with Enable equal to 1, the code calls QueryCustomerByUid with the same variable as its out parameter. In the multi-code path that variable is customer, and in the other path it is data. The return value is never checked. The matching code in another class documents that a failed lookup leaves data null, and this file probably behaves the same way. The statement after the attachedInfo declaration builds a QueryAttachedInfoRequestModel from customer.UId or data.UId, and that statement probably throws a null reference. A lookup that throws would also escape before the attached-info step.

My plan is to write the lookup into a fresh local, fullCustomer or fullData. I wrap the call in a try/catch that logs through LoggerFactory.GetLogger().ErrorAsync, and I replace the pay-code answer only when the fresh local is not null. I considered checking the call's return value, but the out value is what actually matters and is easier to trust. Keeping the pay-code record means some fields the full record would carry may be missing. That is still better than aborting the payment. The Enable check, the attached-info flags, and the difference in the thirteenth flag between the two paths all stay as they are.

The same pattern lives in a method in the _BLL code that calls CustomerManagerEx.QueryCustomerByUid, so I am fixing it the same way there. Other callers that pass the same variable as the out argument still need a search. Tests should cover three cases. When the uid lookup returns a customer, it replaces the pay-code answer. When it yields null, the pay-code customer is kept and the attached-info query still runs with its UId. When it throws, the exception is logged and the flow continues with the pay-code customer.